The single-item file system operation, which executes against one file or directory path, is hard to read and maintain because it calls helpers with unclear names such as c_BFM, c_JFM, c_LCM and c_HCM. It also still builds item info through the older AbstractFileInfo type from the LongPath namespace. The operation should read in terms of what it does: working in the parent directory, splitting a path, and getting or setting the current directory. It should also return the file-info base type the rest of the operations now share. Behaviour must not change.

Right now Execute checks OwnerFileSystem.c_BFM. If that is set, it splits itemPath into a directory and a name with FileSystemPath.c_JFM. A directory that is not rooted is resolved against the current directory from c_LCM. The code changes into that directory with c_HCM, but only when the directory part is non-empty, and then works on the bare name. The rename handler splits the path the same way and joins the directory with the new name. CreateItemInfo returns null for the side it does not own. Otherwise it builds an AbstractFileInfo, passing Normal or Directory attributes depending on isFile, a length of -1 and DateTime.MinValue.

I'm moving these calls onto the readable members of the file system: WorksInParentDirectory, SplitPath, GetCurrentDirectorySync and SetCurrentDirectorySync. I'm keeping the control flow exactly as it is, including the empty-directory guard and the rooted check, since those decide whether any directory change happens. The abstract CreateItemInfo on the base operation classes is moving to FileInfoBase, so this override has to follow. The LongPath using goes away once nothing here references it. For the info object I plan to call the CreateFileInfo overload that takes the path and an isFile flag, instead of spelling out attributes, length and date. I still need to confirm that this overload marks length and time as unknown the same way, because the comment above the method describes -1 and DateTime.MinValue.

The sibling move, delete and base operation classes change in the same way, so they all need to compile together. A test should check several things. With WorksInParentDirectory on, a relative path like "a/b" sets the current directory to the combined "a" and works on "b". A bare name still sets the current directory, to the current directory combined with the empty directory part. A rename rewrites itemPath under the same parent. CreateItemInfo returns null for the non-owning side and marks the item as a file or a directory according to isFile.